When a skill resolves after its originating card has already left the field, the skill handler in all_SkillController throws a null reference, because it reads the origin card without checking it is still there. The skill should resolve only when both the origin and the target still exist.

Right now the method looks up two objects through match_FieldController.fieldController.GetObjectByObjectID: originGO from skillStruct.originObjectID and targetGO from skillStruct.objectiveObjectID. It guards only on targetGO != null and then calls originGO.GetComponent<match_Card>() straight away. The existing comment even admits that originGO is used without a check. If the origin card has been destroyed or removed before the skill resolves, that lookup probably returns null and the call throws.

The smallest fix is to widen the existing guard so it also requires originGO != null. Then the whole body, including SubstrackQuantumIfArtefact, is skipped when either object is missing. I could add a separate early return for the origin instead, but one combined condition keeps the current structure and doesn't change the case where the target is missing. I also need to update the comment so it no longer says the origin is unchecked.

Whatever follows the guard inside this block is now skipped in that case too. That includes the quantum subtraction, and I still need to confirm that skipping it is acceptable when the origin is missing. A test should resolve a skill after removing its origin card and assert that no exception is thrown and no side effects happen. It should also confirm that resolution is unchanged when both objects are present.